In the left button panel, resizing the window after choosing an organ resets that organ's button to its unselected image. This happens in the 妇产科讲解, 循环系统, 消化系统 and pregnancy ("胎儿") views, so the user loses the visual cue for which organ is active. After a resize, the panel should keep showing the selected state of the organ that is currently switched to.

The layout routine in LeftPanelController loops over the panel's buttons, activates the ones for the current Controller.Instance.ShowSystem, and sets each image.sprite to the "before selection" frame at index i * 2 of FuchankeButtonsSprites, ButtonsSprites or XiaohuaButtonsSprites, or to RenshenButtonsSprites[0] for the 胎儿 button. The note I'm adding says this routine also runs again when the window size changes. At that point it overwrites whatever selected sprite was set when the user switched organs. The class already tracks the active organ in switchedName, and it is empty when nothing has been chosen.

My fix is to assign the default sprite only while switchedName is empty, and otherwise leave the existing sprite alone. The other option would be to work out which button matches switchedName and reassign its "after" sprite. That would mean mapping names to indices for each system, which the current selection logic probably already does, so skipping the reset is simpler. Button activation and the text labels still run every time. One thing I still need to check is that switchedName gets cleared when the system changes. If it does not, stale sprites would remain. A test should select an organ, resize the window, and confirm the sprite stays selected, and it should also confirm that the unselected sprites are used on a fresh load.